The monitor control library is hard to maintain because three fields used throughout it have meaningless names: the reference to the hosting monitor control, the flag saying the object has been disposed, and the reference to the monitor control model. Every method, from initialization to painting and the toolbar handlers, guards on and reads through these fields, so each piece of logic is harder to follow, review and debug than it should be. Give them clear, descriptive names everywhere they are used, with no change in behaviour. The monitor must initialize, paint and respond to the toolbar exactly as it does now.

The initialization method starts with three guards. It returns early if the control reference is null, if the disposed flag is set, or if the model is already initialized. After that it sets up the control styles and scroll bars, creates the per-channel check boxes and labels for `CURRENT_CHANNEL_NUMBER` channels, creates and starts the data-reading thread, attaches the zoom dialog and enables the paint timer. A later method stores `cur_drive.GetDataLogger()` on the model. All of this goes through `VnowwtT27x`, `hG8wK8s3FD` and `M5kwR2JPqD`. It is unclear where these names came from, and they say nothing about their roles. From their use, the first is the monitor control, the second is the disposed flag and the third is the `MonitorControlModel`-style state object.

The cost of the current names is readability, not correctness. The same trio shows up in `chartCtrl_Paint`, in `toolboxButtonAutoScale_Click`, in `toolboxButtonSignalList_Click`, in `toolboxButtonResetZoom_Click` and `RefreshMonitorData`, and probably in more places. Anyone reading a guard like "null or flag or locked" has to keep in mind which token means what. I'll rename them to `monitorControl`, `_disposed` and `_model`. This class is split across several partial files, so each rename has to land in every file at the same time, along with the field declarations. The compiler will flag any use I miss, and that is the main safety net.

I could add well-named properties that wrap the old fields and switch callers over gradually. I don't want to do that. It adds a layer of indirection, leaves the meaningless fields in the class, and means two names for the same thing during the transition. A straight rename is mechanical and complete, and a reviewer can check it one hunk at a time because the only change on each line is the identifier.

Before renaming I need to look for collisions. A dispose pattern elsewhere in the class may already declare something like `_disposed`, or a local or parameter called `monitorControl` or `_model` may exist in some method. In either case the rename would silently rebind a reference. I also need to check whether anything refers to these fields by string, such as reflection, serialization or designer code. If it does, that string has to change as well. `ZoomDialog.MonitorCtrl` is assigned from the control field, and that assignment just follows the rename.

I'll keep the statements exactly as they are and change only the names. The initializer allocates `PC_list_checkBox` and `PC_list_selectBox` twice, and it zeroes some `PC_list_*` entries twice in the loop. That is redundant but harmless. I'm leaving it for a separate cleanup, so this change stays a pure rename and is easy to verify.

A successful build is the primary check. Beyond that, tests should pin the current behaviour so the rename can be seen to change nothing. Initialization should return without side effects when the control is null, when the object is disposed, or when the model is already initialized. After a normal run, the model should report initialized, hold channel arrays of length `CURRENT_CHANNEL_NUMBER`, and have `UseMonitorLogger` set to false when the composer version is not Pro. The paint handler and the toolbar click handlers should still return early once disposed.